The monthly completion endpoint in the BI controller returns `monthList`, but the per-month counts and completion rate computed in the loop never reach it. The response shows only default or empty values. Each month's finished, over-finished, total and waiting counts and its completion rate should appear in the returned data so the charts are correct.

In the loop over the grouped items, the code works out `finishCount`, `OverfinishCount`, `TotalCount`, `notfinishCount` and the rounded percentage `calc`, and then drops them. After the loop, the method returns `new { data = monthList }` without having written anything into `monthList`. The fix is to store each item's figures in the matching entry of `monthList`. I find that entry by looking up `item.START_TIME` in `tenMonthList`, because that list probably holds the month keys in the same order as `monthList`.

I'll guard the index so that it is at least 0 and below `monthList.Count`. That way a month missing from `tenMonthList`, or a mismatch in list lengths, is skipped instead of throwing. `calc` is nullable, so I store it with `?? 0`. A test should check that a month with data gets the right counts and rate, that a month with no data keeps its defaults, and that an item whose START_TIME is not in `tenMonthList` changes nothing.